Every caller that copies a CollisionShape has to cast the result of Clone() back to CollisionShape, either with a cast or with "as". The same holds for SoundId. The casts are noise, and a wrong "as" would fail quietly with null. Cloning should return the right type directly, so callers can drop the casts.

Today CombatProjectileFactory clones the shape three times: in its constructor, in getProjectileShape, and in setProjectileShape. Each time it casts the object-typed result with (CollisionShape). Other files do the same with "as CollisionShape", including the targeters, doodad types and base shapes, and one file does it with "as SoundId". The cause is probably that Clone() is declared to return object, as ICloneable requires. Once Clone() on CollisionShape returns CollisionShape, and likewise for SoundId, every one of these casts becomes redundant and can go. The behavior cast on the line next to the shape clone stays, since Behavior is left as it is here.

This only changes how code compiles: the clone semantics stay the same. Each call site still copies, so callers can move or scale their shape without touching the stored one. Other spots in the same cleanup also lose their casts, such as Engine.Instance used as a StateMachine and the ITracker cast. I still need to check every subclass override of Clone() and any code that goes through ICloneable. A test should confirm that a cloned shape comes back with the correct runtime type and is a separate instance.